Starting a Codex app-server process for the desktop tools client repeats the whole initialize handshake by hand, including the client info payload and the follow-up "initialized" notification. The handshake should happen in one shared place, so every client starts the server consistently and protocol changes stay in step.

Right now, after spawning the process, this client calls RequestAsync("initialize") with a hand-built JsonObject that holds clientInfo (name "wechat_gateway_desktop_tools", title "WechatGateway", and the assembly version falling back to "0.0.0"). It then sends NotifyAsync("initialized"). Other clients that start the same process probably copy this sequence, and any protocol tweak would have to be made in every copy. I want an InitializeAsync on the process type that takes the client name and version and does both the request and the notification. The title is no longer passed from here, so the shared method has to supply it, probably as the same "WechatGateway" value. That needs a check so nothing changes on the wire.

The existing catch, which tears the process down when the handshake fails, stays around the new call, so cancellation and errors still dispose the process. The process type needs the new method, and other call sites should switch to it. A test should confirm that InitializeAsync sends initialize with the same clientInfo fields and then the initialized notification, in that order.